The multi-pass loop that attaches child features to their parents in the bootstrapper UX uses opaque names (`crib`, `rList`) and a `crib != false` test. That makes the loop's termination logic hard to follow. The names should say what they track, with no change in behaviour.

The loop walks `waitList` and calls `addFeatureToFeatureTree` on each feature against `featureList`. It collects the ones that get placed and removes them from `waitList` after the pass, so the list isn't changed while it is being iterated. It repeats while features remain and the last pass placed at least one. The comment already explains why passes repeat: a child can come before its parent in the XML. But `crib` and `rList` don't say that one flag means "this pass placed something" and the other list holds "what was placed". The double-negative `crib != false` reads oddly too. I'm renaming them to `placedAny` and `placedFeatures` and writing the condition as a plain boolean.

This is purely a rename. The flag and the list are still reset at the start of each pass, removal still happens after the iteration, and the stopping rule is the same. Features with no reachable parent are still left out, as the following comment says. Both variables are declared outside the loop, so later code in the method could still use the old names, and it's worth a quick search to be sure. A test could check the C-then-B ordering from the comment: both end up placed, and an orphan stays out and the loop ends.